The wide string type in the std namespace is declared under the single-letter name u. Every string helper and native import in Module1 takes or returns std.u*: MarshalValue, Assign, bok, atu, ase, ary, aye, aym, and the construct, destroy, assign and find helpers in the companion partial. Readers cannot tell from a signature that a parameter is a wide string without reading the layout code. I want the type to carry a descriptive name, with every signature that uses it updated, and with its layout and native binding unchanged.

Right now std.u is an empty internal struct. It sits among other short placeholder names in the std namespace, such as rh, ri, rj, v, w and y. Only the helpers give its meaning away. MarshalValue reads the length as an int at offset 16 and the capacity at offset 20. When the capacity is 8 or more, it follows the pointer stored at the start. Otherwise it reads the chars inline from the start of the struct. ConstructString sets the capacity to 7 and the size to 0, which is the empty-string state. This is how a wide string stores short strings in place, so the type is a wide string. Nothing in its declaration says so.

The fix is a rename to std.wstring. The struct is an opaque handle, so I only use it behind a pointer, and all access goes through raw offsets. The name does not affect marshalling, so renaming it cannot change how any call crosses into native code. The DllImport entries bind by method name and calling convention. Their std.u* parameters marshal as plain pointers, so the native signatures are untouched. I considered adding a comment at each use, or a using alias, but either would leave the odd name in the declaration and split the vocabulary. Renaming the declaration itself is the clean option.

The type is declared in one partial file and used in at least two: this one, and the companion partial of Module1 that holds ConcatenateString, StringOwnsPointer, ConstructString, DestroyString, SetStringLength, the AssignString overloads, IsStringEmpty and the FindInString overloads. All of them must switch together or the build breaks. In this file that means the declaration, MarshalValue, the member-import block (both Assign overloads, bok, atu, ase and ary) and the two Cdecl imports aye and aym. I will also update the block comment so it reads "Members of std.wstring and of ATL.CTime" rather than explaining u.

One edge case concerns the other parameters. aye and aym take a std.z* and a std._Nonscalar_ptr_iterator_tag next to the string pointers. z is probably the allocator or a related helper type, but I am not sure, so I leave it and the other single-letter structs alone. This change is about the string type only.

I also need to check that nothing else in the project declares a wstring inside std, and that no code refers to std.u by its full name in a string, for example through reflection. A grep across the project for "std.u" and for bare u inside namespace std should settle both. The struct is internal, so no external assembly can depend on the old name.

For tests, the behaviour must stay identical, so the useful checks are round trips. Build a string with ConstructString and convert it back with MarshalValue. Do this for a short value stored inline, with capacity under 8, and for a longer value that forces the heap pointer. Both must return the original text. IsStringEmpty should report true right after construction. A compile-time check that std.wstring resolves and std.u no longer exists would catch any missed reference.